In the swipe defense minigame, the result bands have a gap. A score above 0.8 of the arrows but below all of them, such as 0.85, counts as a failed defense, the same as hitting none. A player who nearly finishes is punished harder than one who hits fewer arrows. Anything above half but short of perfect should be an evade. The arrow count from combat resolution can also be larger than the number of arrow buttons the panel has. The panel should then show and score only the arrows it can actually display.

Right now the defense result comes from `_currentSwipeButton / _swipeQuantity`. A value above 0 and up to 0.5 gives Defense_Sccs. A value above 0.5 and up to 0.8 gives Evade_Sccs. Anything that misses those bands ends in Defense_Fail, including values strictly between 0.8 and 1, which is clearly unintended. I'll widen the evade band to above 0.5 and below 1. A perfect score of exactly 1 probably still falls to the branch that follows, which I haven't touched and should confirm handles it. When `_swipeQuantity` is 0 the division gives NaN, which fails every comparison and still ends in Defense_Fail. I'll update the comment to say so and drop the claim that 0.85 fails.

Second problem: the per-frame reveal loop limits `ButtonToShow` by `_swipeButtons.Length`, while scoring divides by `_swipeQuantity`, which is `CombatResolutions.ArrowSpawnQuantity`. If the spawn quantity is larger than the button array, the percentage can never reach 1. If it is smaller, extra buttons get revealed that don't count toward the denominator. The cleanest fix is to clamp `_swipeQuantity` with `Mathf.Min` against `_swipeButtons.Length` where it is assigned, then use `_swipeQuantity` as the reveal bound. That way one number drives both display and scoring, and indexing `_swipeButtons` stays in range. Clamping inside ArrowSpawnQuantity would tie combat math to this panel's layout, so I'd rather keep the fix here.

Tests should pin down a few cases. A ratio of 0.85 yields Evade_Sccs. 0.5 yields Defense_Sccs, and just above it evades. With a spawn quantity larger than the button count, exactly `_swipeButtons.Length` arrows appear and the ratio can reach 1. With a quantity smaller than the count, only that many appear.